The PdfGraphics property that returns the content-stream container the graphics draws into (a page or a tiling pattern) is named DisposeSymbol. That name tells nothing about what it returns. Callers read it as "the page", so the name should say what it holds, and every caller should keep working the same way.

Each flow-document element's UnregisterActivity casts graphics to PdfPageGraphics, reads DisposeSymbol and casts that to PdfPage for OnBeforeContentDraw and OnAfterContentDraw. Some also use it to map structure-tree object references, to set the page on a reference, or to convert a visual rectangle into page coordinates. The hatch-brush code calls DisposeSymbol.SplitPage() on a tiling pattern's graphics. The property returns a PdfContentStreamContainer, so the name hides its meaning. That makes code like "DisposeSymbol as PdfPage" confusing to read.

I'm renaming it to GraphicsContainer, a plain rename with the getter body left unchanged. That is better than adding a second alias property and keeping both. The property is internal, so every caller can be updated together: the flow-document elements, the image and form bounding-box code, and the tiling-pattern brush. I still need to search the rest of the project for remaining DisposeSymbol references. No behaviour changes, so the existing drawing tests should pass as they are. The main check is that the build succeeds.